When a linked workbook is opened and some chapters no longer match their stored identities, for example because a chapter was renamed in Excel, nothing tells the user. Those chapters silently get new identities. The status bar after opening should warn about this, so the user knows links tied to those chapters may not have carried over.

Today, OpenLinkedFile in BudgetViewModel ends by setting StatusMessage to the plain L_Sta_AbiertoVinculado text with the file name. During the import, the service calls ChapterIdSheet.Apply, and its outcome is thrown away. The import now keeps that outcome on the metadata as meta.ChapterIds, a ChapterIdSheet.Resultado that can be null. So the view model can read it at the end of the open. I'd rather not build the warning string in the view model. Deciding whether anything went wrong, and how to word it, belongs with ChapterIdSheet. It gets the base message, the result, and a formatter that wraps L10n.Get with string.Format. It returns the final status. That keeps the view model free of key names and keeps the rule testable in one place.

The helper has to cope with a null result, as when no id sheet was read, and with a clean result. In both cases it should return the base message unchanged. The test renames "Pinturas" in the saved sheet and reopens the file. It checks that StatusMessage starts with the ClaveAviso text formatted with 1 and 4, which I read as one chapter out of four. It also checks that two open-and-save round trips keep the subchapter ids and the progress history.